Several things the application layer keeps asking for have no home on the shared Infrastructure base class. Database sessions opened by this client reach the server without any identity, and carry only a label when one is given, so the server's session list cannot show which sessions belong to which machine and process. Screens that show the running build or this machine's address have no common source for them. Panels have no shared way to stop a press from clearing the side panel. Property-grid editing dialogs get their captions and sizes set up by hand in each place. Each of these should come from Infrastructure.

Today the connection-string builder sets ApplicationName only when Label is non-empty, and leaves it unset otherwise. So an unlabelled connection shows nothing useful in the server's session list, and a labelled one says what it is for but not who opened it. I want one identity string per client, made from a fixed tag, Environment.MachineName and Environment.ProcessId. Infrastructure builds it once as a get-only property, so it cannot change while the process runs. Every connection's ApplicationName then starts with it, and the label is added after it when there is one. I put the prefix first and not after the label because the server probably cuts long application names short, and the part that tells sessions apart should survive that. The builder reaches the prefix through its _infr reference.

Next to that I add the other identity bits callers want. SoftwareTimestamp formats the existing AppBuildVersion and AppBuildDateTime. LocalIpAddress returns the first IPv4 address of the host, or null when there is none. It resolves the address on every read and does no caching. Dns resolution can probably throw on a machine with a broken name setup, and callers should keep that in mind. I leave it that way for now and do not hide it.

For the side panel I register a bubbling routed event, ClearSpaceSignal. It is raised on the pressed element before the shell clears the panel, and handling it keeps the panel. I also add an inherited attached bool, ClearSpaceSignalDisabled, which defaults to false. A whole subtree can opt out by setting it once. The handled event covers the cases that need a decision at press time. For now there is only the static getter. If XAML has to set the property, it probably also needs a matching setter. The shell's press handling still has to read both the flag and the event, and that code needs a look.

CreateEditableObject wraps an object for DataObjectEditMethod.PropertyGrid. It copies the OK/Cancel captions, the dialog size and the label column width from PropertyGridEditorOptions. It applies DialogOptions only when a value is passed, so that a null keeps the EditableObject default. Tests should check three things. First, ApplicationName with and without a label. Second, that the prefix stays the same across reads. Third, that CreateEditableObject leaves DialogOptions alone for null and copies every option field.